Test setup around flies is scattered. The shared match-start step in the test helpers clears the fly list both before the match and again once the game screen is up, and several tests clear it once more themselves. The start of a match should be the one place that guarantees no fly is left, whether from the last match or the first season. Tests should then rely on that instead of each repeating the clear.

Today the match-start helper sets up players and options and calls `Globals.powerUpManager.ResetFlyList()` inside that same setup block. It then waits for the "Game" screen, sets `gameTime` to 3 and calls `ResetFlyList()` again. The tests for poison clouds, the invisible-frog shimmer and the season spawns, plus one other test that switches to autumn, each call `ResetFlyList()` again after `StartMatch`. The later reset already runs after the screen change, so it probably clears both the last match's leftovers and the flies the first season spawned. That makes the earlier call in the setup block and the per-test calls redundant. I'd rather keep the single reset in the helper than scatter calls that hide what the helper promises. I'll drop the early call and update its comment to say that both the last match's flies and the first season's flies go.

With that, each test can drop its own `ResetFlyList()`. The season tests still place frogs off-screen and set `currentSeason` before running frames, so new flies spawn only from the season they set. The invisible-frog test still stops the clock first, but its comment should no longer claim on its own that no fly is left, since that now comes from `StartMatch`. This should still be pinned down: a frog placed right after `StartMatch` must not pick up any power-up, even when an earlier match in the same host left flies behind.